The quiz windows in the GUI hierarchy code hold their `GUIHierarchyManager` in a field named `uq`. Nothing about that name says what it holds. Anyone reading or extending a quiz window, such as the Urgevar, drag-and-drop or tangram windows, has to look up what `uq` is before they can follow the code that builds the UI. I want that field to carry a plain, descriptive name everywhere it is used, including doc comments that mention it. Behaviour must stay the same: same elements, same layout, same font handling, and the manager is still stored before the parameterless `SetManager` runs.

Right now every quiz window builds its UI through `uq`. In the Urgevar window, `InitializeFooterHierarchy` calls `uq.CreateGUIHierarchyElement` for `iconsWrapper`, the two wrappers and the two icon wrappers. It calls `uq.CreateGUIHierarchyImage` for the correct and wrong icons, which are 26 by 26, and `uq.CreateGUIHierarchyLabel` for the two score labels. `SetManager(GUIHierarchyManager _manager)` assigns `uq = _manager` and then calls the parameterless `SetManager`. Its doc comment says that overload "works on uq". The quiz base class reads `this.uq.guiFontDatabase` when it applies the evaluate label style. It also passes `this.uq` to content wrappers it creates. The drag-and-drop and tangram windows use `uq` the same way to create separators, buttons, labels and images.

The problem is only the name. `uq` tells a reader nothing, while the type it holds is `GUIHierarchyManager` and the method that sets it is `SetManager`. I'll call the field `manager` so it matches both the type and the setter.

I could leave `uq` in place and add a `manager` property that forwards to it. That would give the same field two names, though, and readers would still run into both. I could also rename it only in this file, but the field is declared higher up the hierarchy, probably in `GUIHierarchyWindow` or the quiz base. A rename in one file would not compile. So the field gets renamed where it is declared, and every subclass and reference changes with it: the quiz base, Urgevar, drag-and-drop, tangram, and any other windows that touch `uq`. I'll search the whole project for `uq.` and for a bare `uq` to catch them all. I also need to update comments that mention the old name, such as the `SetManager` summary here.

There are a few edge cases to check. In `SetManager` the parameter is named `_manager`, so `manager = _manager` is unambiguous. In any other method that has a parameter or local named `manager`, though, an unqualified `manager` would silently bind to that local instead of the field. I need to look for such shadowing in the subclasses and use `this.manager` where it occurs. The quiz base already writes `this.` throughout, so it is safe. Next, if the field is public or serialized, Unity stores it by name. A scene or prefab holding a value under `uq` would lose it after the rename. The manager is probably always assigned at runtime through `SetManager`, but that still needs a look. If some asset does rely on a serialized value, the old name has to be kept as a serialized alias. Finally, code outside these windows might read `uq` directly, and that also has to follow.

The call order stays exactly the same. The manager is assigned before the parameterless `SetManager` runs, so anything that overload builds still finds the manager set. The font lookup still skips while content is fading out and still checks that `guiFontDatabase` and `evaluateLabel` are not null.

To test it, the project must compile with no remaining references to `uq`. A Urgevar window that receives a manager through `SetManager` should build its footer with both score halves, with each icon 26 wide and 26 high, and the halves should split the width evenly. The content wrapper created by the quiz base should get the same manager its parent window holds. When the evaluate label style changes, the font from the manager's database should still be applied once the fade-out has finished. The drag-and-drop and tangram windows should build the same elements they did before.